The account recovery and related account flows compare server result codes against raw numbers like 3021, 3010 and -1. Their meaning lives only in nearby comments, and one typo would silently break a branch. Each check should state its meaning by name without changing behaviour.

In this view the recovery dialog checks loginResult.Code and resetResult.Code against 3021. When either matches, it clears recoveryToken and calls SetStep(0). Any other failure leaves the user on step 2 to retype the code. The only thing that ties 3021 to "recovery session expired" is a comment, and the same number is repeated in one other account page file next to 3010, 3020 and 3022, while further account page files use 3016 and -1. I'll compare against named members of OsmiumErrorCode instead, here RecoverySessionExpired, and use the matching names at the other call sites, such as OtpCooldown, TwoFaExpired, QrCancelled, NetworkError and EmailConfirmTooManyAttempts.

It depends on how Code is typed. If it is an int, the names have to be int constants, or comparing against an enum will not compile. I still need to check which one the result types use. The values must stay exactly the same so no branch changes. A test should confirm that a result with code 3021 still resets to step 0 and a different code stays on step 2.